The tile import code hardcodes the five-by-five grid as bare numbers, 25 for the slot count and 5 for the row width, scattered through loops and index math. It should state these grid dimensions once, so they read clearly and stay consistent wherever slots are indexed.

Right now the release loop walks preview slots 0 through 24 with a literal 25. The tile selection computes the slot as iRow * 5 + iCol, with a literal 5 for the grid width. The comments explain these numbers, but the code itself doesn't. The companion form has the same literals in ClearItemList and in the tiled-datamap build, where TileItems is indexed as j * 5 + k. That form is being moved to named constants, ITEM_COUNT and TILE_COUNT_X. I'll do the same here with TILE_COUNT for the total slot count and TILE_COUNT_X for the row width, so both files express the grid in one vocabulary.

Behaviour must stay identical. TILE_COUNT has to be 25 and TILE_COUNT_X has to be 5, so every slot is still released, including ones a smaller new layout no longer uses. The Items index for a given row and column must also be unchanged.

I should check where these constants are declared and that their values match. I should also grep for any remaining bare 5 or 25 used for grid math. A test should confirm that selecting row 2, column 3 still reaches item 13, and that all 25 previews are released.